Named destinations (bookmark targets) in generated PDFs point to the wrong vertical position when the target page is not the same size as the document's current page size. Target rectangles should be flipped using the height of the page they belong to, so links land correctly.

ConvertCoordinates flips a rectangle from top-down to PDF bottom-up coordinates using PageSize.Height. That is the document-level page size, which is probably whatever size is current at the moment of the call. AddTarget runs it on a rectangle that belongs to Pages[page], a specific earlier page. When pages differ in size (mixed formats, landscape inserts), or PageSize has since changed, the destination's Y is computed against the wrong height and the jump lands off target.

I'll pull the flip arithmetic into a small static helper that takes the height explicitly. ConvertCoordinates keeps its behaviour by passing PageSize.Height. AddTarget passes the target page's own _size.Height. I'd rather not change ConvertCoordinates' signature, because other callers probably rely on it for the current page. AddLink and other users of ConvertCoordinates still need a look to see whether they have the same mismatch. A test should add a target on a page whose height differs from the final PageSize, and check that the stored rectangle's Y equals that page's height minus Y minus Height.